The AI's war turns misbehave in several ways. When it captures a city, the whole attacking force moves in as if nobody died, and the defender's armour stays in the city under the new owner. A country whose second target is its own or an ally's city keeps that target. The nearest-city search does not return the nearest city. Unit transfers between cities fire even when the source count is zero. Armour spawned outside mountains lands at a random spot. Captures should leave only the survivors, with no leftover armour, and targets should always be real enemies.

When a country's current target now belongs to that country, or to a country in the same non-zero alliance, the code clears Enemy1 so it searches again. It leaves Enemy2 alone. A stale second target can therefore point at a city the country already holds, and the AI goes on treating its own city as a goal. I'll clear Enemy2 under the same condition. A test can set a country's Enemy2 to one of its own cities, run an AI turn, and check that the resulting Enemy1 is a city that country does not own.

The search over candidate cities declares `iz = 16500` inside the `while` over `dbReader2`. The best distance is reset on every row, so whatever passes the check last wins instead of the closest city. Declaring `iz` once before the loop lets it carry the running minimum. That fits the comment saying SECity stays 0 when nothing qualifies, because the starting value of 16500 still works as the cutoff. I'll confirm that the comparison further down updates `iz` the way I expect.

On a successful capture, the UPDATE that takes the city over zeroes Army, Fighter, Warship and Submarine but not Armor. The defender's armour silently changes sides. I'll add `Armor = 0` to that statement. Right after it, the attacking stack's full `ArmyNumber` is added to the captured city, into `bAS` for transports or `AS` otherwise, whatever the battle cost. I'll add `ArmyNumber - (long)pubVariety_AA` instead, which I read as the attacker's losses. I'll clamp it to 0 when the losses meet or exceed the stack, so the city never goes negative. Both the transport and non-transport branches need the same survivor figure.

In the armour deployment, the mountain branch inserts the MapArmy row at `va, vb`. The flat-ground branch uses `nX + Random.Range(-45, 45)` and `nY + Random.Range(-45, 45)`, so it drifts away from the intended position. Using `va, vb` in both branches keeps placement consistent. The branches then differ only in the mountain-specific ArmamentID 27 and the TID0/TNum0 fields.

The reinforcement loop over `dbReader3` guards each transfer with conditions like `iArmy > 0 || iArmy < 100000000`. That is always true, so the code moves a quarter of zero or of a negative value, or of an absurdly large stock. The intent is plainly a range check, so each of Army, Armor, Fighter, Warship and Submarine gets `&&`. With a count of zero the product truncates to nothing anyway. The real gain is that negative or overflowing counts no longer get shuffled between cities.

For testing, a small scenario pins most of this down. Put a ten-strong militia stack beside an enemy city held by a single armour unit with no army, and make that city the attacker's Enemy1. After a turn the city should belong to the attacker, hold 0 armour, and hold an army between 0 and 9, which shows casualties were subtracted. A distant stray unit in the same setup helps show the nearest-target logic isn't thrown off. The boundary case where losses equal or exceed the stack should leave a non-negative army. The `&&` guards and the placement fix are harder to observe from outside, so I'll at least make sure nothing in that path errors.